ElementView and SinglePageView each carry their own copy of the same origin-clamping logic and the same "scroll until the element is visible" logic. The two copies already match line for line and could quietly drift apart. That matters because an element view is supposed to place and scroll its element exactly the way the single-page view does. Keep one definition of that behaviour, with results unchanged.

Right now ElementView.ReCalculateOrigin clamps each axis with a private ClampOrigin. For each axis it checks whether client minus twice minMargin is at least the visible size. If so, it centres the area at (client − size)/2. Otherwise it clamps the value to lie between client − minMargin − size and minMargin. EnsureVisible computes a shift from the element bounds and the client size. A right or bottom overflow pulls the origin back, and a negative left or top then overrides that, so the top-left corner wins when the element is larger than the client. SinglePageView has the same code. I want SinglePageView to own it as internal static helpers, ClampOrigin taking vectors plus minMargin and GetVisibleShift returning the shift, and ElementView to call those. I prefer this to a shared base-class method because the two views may not share a suitable common ancestor; that still needs a look. Static functions with explicit inputs also keep the math free of instance state.

In ElementView the private ClampOrigin goes away. The Math usage there may no longer be needed, which is worth checking. minMargin is passed in explicitly, so each view keeps its own margin. Tests should show that both views give identical origins for the centred case, the clamped case, and the exact boundary where client − 2·minMargin equals size. They should also confirm that an element larger than the client is aligned at its top-left.